In the directory autocomplete loop, the variable names are misleading. The subfolder name read from the reader is called `directory`, and each suggestion object is called `drive`, even though it is a directory suggestion. This makes the code hard to follow. The names should match what the values actually are, and behavior should stay exactly the same.

The loop reads each row's first column with reader.GetString(0), which is a folder name. It then builds an AutocompleteInformation whose Value is that name combined with database.DefaultPath, or with DefaultPathLog when DefaultPath is null or whitespace. The Description is an empty string. The result goes into `directories`. The problem is naming. The bare name is stored in `directory`, and the suggestion object is called `drive`. This was probably carried over from drive-listing code nearby. As written, it suggests the object describes a drive and the string is a full path, and neither is true.

I rename the string to `name` and the suggestion to `directory`. That matches the `directories` list it is added to. I leave the path-combining logic, the DefaultPath/DefaultPathLog fallback and the empty Description as they are, because this is purely a rename. No other file is affected, since both are locals. Any existing test of directory autocompletion should pass unchanged. Such a test should check that each Value is the chosen default path joined with the returned name.